When an item in the viewer's items source is replaced rather than added or removed, its property-change subscriptions are not updated. The new item's changes go unnoticed and the old item stays subscribed. Subscriptions should follow every collection change, so edits to replaced checklist entries are reflected.

ItemsSourceChanged hooks ModelPropertyChanged onto new BaseElementViewModel items only when the action is Add, and unhooks old items only when the action is Remove, in an if/else-if chain. A Replace notification carries both NewItems and OldItems, so it matches neither branch. Move notifications are skipped too. After a replace, the incoming model is never watched and the outgoing model keeps a live handler. That can leak and can fire stale updates.

I'll drop the action checks and key only on whether NewItems and OldItems are non-null, as two independent ifs. Replace then both subscribes and unsubscribes. A Move lists the same items in both, so one handler is added and one removed, and the count stays balanced. Reset gives null lists, so it still does nothing here, which I should check against how the source gets cleared. A test should replace an item and confirm that only the new model's property changes trigger the handler.